When a program is sent over FTP, a subtitle area that holds a .txs text file (the kind its panel's Open loads) gets sent as a plain picture unit. The pages of a text area should be sent as text-unit images placed in the text part below the area. That way the screen shows them as a text window, the same way other subtitles are shown.

Right now, the loop that builds playlist units ends every picture item the same way. After it optionally adds TLS md5 checks, it calls NetCommSecondGeneration.add_pic_unit with pic_node, stayTime, effectIndex, the display speed and the file path. That is fine for ordinary picture areas. A .txs page, though, keeps window type 3 (WindowTypeEnum.WINDOW_TEXT). So its rendered page lands under a pic node instead of the text node that the area's text part creates below it. I can branch on oldWindow, which already carries the window type. For text windows I call add_text_unit_img on textPart with stayTime, display_speed, maxX and the file path, then continue so that add_pic_unit is skipped.

Tests should add a second subtitle whose item is a .txs file. They should check that the sent tree holds a text node at that area's position with a text_unit_img that references the rendered news.txs page png. The count of pictures handed to add_pic_unit should stay at two. On the FTP test, the share should now hold one more png.